The scene host still lacks several windows that the game's code opens and whose buttons players tap. These are the daily bonus, the level up window with its collect button, the resort action offer, the quest screen with each quest's abandon button, and the bonus-game actions screen with its twelve places. Without them, tests cannot drive those flows, or they hit objects the code expects to find. The host's scene should carry these windows and buttons. A button should be tappable only while the code shows its window, and bonus-game places only once the player owns the matching resort item.

Right now this part of the scene setup only starts the timers (the quest abandon timer and the four coloured cooldowns) and builds the resort catalogue before the resort screen. The game's code also looks for daily_bonus_window, level_up, RESORT_ACTION_START, quests_screen and SCREEN_ACTIONS, and for buttons under them: bg, button_collect, YES, bg_abadon, and bg_1 to bg_12. None of these exist yet, so those paths cannot be exercised.

I could park these windows far away at x = -2000, as the lobby screens used to be parked. But these windows move. The code brings them in with goTo2 state 1 and sends them up off the screen at state 0, shows SCREEN_ACTIONS at state 0, or grows them through scale_by_state. So I give each one its shown position at the right state. A button is then reachable only while the code actually shows its window, which is the same approach I am taking for SCREEN_MODES and the shop offers.

Several details matter. The level up counts as shown below y = 7, so its shown position has to satisfy that. The daily bonus bg starts with a placeholder action, "daily bonus 1", because the code writes the day's action into it. The resort offer needs its FX particle system and txt1 text mesh, since the code probably touches them. Each quest's openup_quest carries an FX_CONTINUITY that must be held still, because its unfolding stays. The abandon button's collider is switched on by the code only while the abandon timer allows.

For SCREEN_ACTIONS, NEW_MENU_actions decides ownership from each place's sprite. Each place therefore gets the resort_objekty_WITH_ACTION picture at the index of its "RA bonusgame i" entry in RESORT_ACTIONS. Each also gets that action and starts disabled. This has to come after ResortCatalogue, which probably fills that sprite list. If an entry is missing, FindIndex returns -1 and the indexing throws, so all twelve entries need to be in RESORT_ACTIONS.

Tests should pin down four things. Abandon should be tappable only while the timer allows. A bonus-game place should turn on and take the item's action only once the item is owned. The level up collect and the resort YES should be reachable only in their shown state. The daily bonus should carry the action that the code writes.